When adding a new line item, the code opens the temporary connection for the two MAX queries and closes it afterwards. If anything in between throws, the connection is never closed and stays open. It should always be closed, whether the work succeeds or fails.

Right now the add-new path checks objTempConn.State and opens the connection if it isn't already open. It then runs the MAX queries through GetQueryValue, which is handed this connection directly, and sets ValveConfigStore.Instance().Rank to iCurLineItemRank + 1. Only after all that does it call objTempConn.Close(). The close sits on the normal path only. A failed query, a bad conversion of the result, or a problem setting Rank would all skip it, leaving the connection open and probably holding pooled resources until collection.

I'll put everything from the state check through the Rank assignment in a try block and move the Close, with its "do not open and close in a loop" note, into a finally. I'm not switching to a using block, because objTempConn may be opened elsewhere and reused, so disposing it here could break later code. Close is also harmless on a connection that never opened. A test should make GetQueryValue throw and check that the connection ends up Closed. It should also check that the exception still propagates and Rank is left unchanged.